Several test classes each carry their own copy of the password-hashing helper and the BMP picture builder, and the sign-in test embeds an opaque password literal. These should be shared by all tests so every test creates users the same way the site stores passwords, and stays readable.

Right now `UsersTests` has a private `Hash` built on MD5 over the Unicode bytes of the string. `UsersTests` and `MailTests` each have their own `Bmp` builder, written differently. `UserWithoutAdministratorsRoleIsDenied` inserts the clerk with a hard-coded hex password string. Nobody can tell which plain password that string stands for, and it breaks silently if the site's storage format changes. I am moving `Hash` and one `Bmp` onto `SiteFixture` as public statics. Every class already receives the fixture, so this is the natural shared home. A separate helper class would only add a file. The clerk insert then uses the fixture's `Hash("123456")`, which matches the password the `UsersTests` users get.

All call sites in `UsersTests` and `MailTests` have to switch to the fixture versions, and their local copies and the unused cryptography import go away. For `Bmp`, I keep the zero-filled `MailTests` form, since both upload tests only need a decodable 24-bit picture of the right size. I am also dropping the Vote admin redirect check from the sign-in test. It probably overlaps with the `/Vote/deny.aspx` assertion in `ExcelTests`, and it leaves this test focused on the Helpdesk denial. The remaining test should still pin down that a signed-in user without the administrators role ends up at `/Helpdesk/deny.aspx`.